The play-state summary printed by the `show` command gives score, target progress, ammo, next bubble and bubbles left, but nothing about boosters. Tests need to read how many of each booster the player holds, so that using or buying one can be checked from the text.

Right now the status string built here stops at `shooter.GetBubbleQueueCount()`. The booster bar is getting a `m_boosterButtons` array. Each button is named after its GameItem.Type and carries a TMP_Text label holding the count. So the simplest readout is to walk those buttons and print each one's name followed by its label text, joined with commas, after a "boosters:" tag. I'd rather read the label than ask the inventory directly. That way the summary reports what the player actually sees, and a test catches a label that fails to refresh after consuming or buying.

I call `GetComponentInChildren<TMP_Text>(true)` so an inactive label is still found. This matters because the bar root is hidden while the level starts. The code assumes a BoosterBarManager exists in the scene. The play-scene builder probably has to add one, and that still needs a look. The file also needs System.Linq and TMPro imports if it lacks them. A test should assert substrings like "boosters: MagicBottle 2", then 1, then 0 as bottles are used.